When a new purchase order opens, the supplier it selects by default does not bring along its own payment term. The term field shows something other than that supplier's term, so the order can be saved with the wrong term. A new order should show the payment term of the supplier it shows.

In Setup, the supplier list gets its DataSource first and the payment-term list gets its DataSource afterwards. Setting _supplier's DataSource probably selects the first supplier and fires whatever copies that supplier's term onto the order. That copy happens while _term is still empty. When the terms load next, _term probably selects its own first item and overwrites the order's PaymentTermId.

The simplest fix is to reorder: bind the terms, then bind the suppliers, so the supplier's term lands in a list that is already filled. I'd rather do this than re-apply the supplier's term by hand after binding, because it relies on the existing selection path. I'll add a comment so nobody swaps the order back. The employee binding stays where it is. A test should give the first supplier a distinct term, open a new order, and check that both SupplierId and PaymentTermId match that supplier.